The custom slider control in Mconsole.Controls.Crl does not work. Its public properties are SliderButtonStyle, RepeatButtonWidth, RepeatButtonHeight, SliderButtonWidth, SliderTrackColor, DecreaseColor, IncreaseColor, NumTickInterval and Step. Their getters return null or 0 no matter what is set, and their setters drop the value. Its overrides of the property-changed, render-size-changed, value-changed, thumb-drag and preview-key-down hooks do nothing. So XAML settings and bindings have no effect, and the slider does not respond to dragging or keys the way a normal slider does. The slider should store and return what is set and should act like a standard WPF slider again.

Right now every CLR wrapper property on this slider is a stub. SliderButtonStyle, SliderTrackColor, DecreaseColor and IncreaseColor return null, and the numeric ones return 0: RepeatButtonWidth, RepeatButtonHeight, SliderButtonWidth, NumTickInterval and Step. None of the setters do anything. The overrides of OnPropertyChanged, OnRenderSizeChanged, OnValueChanged, OnThumbDragDelta and OnPreviewKeyDown have empty bodies. Because none of them call the base class, they swallow the base Slider behaviour. That includes the value-change notification and the thumb drag handling. For a slider this is fatal. Code that sets Step or the brushes sees its value vanish, and the drag and key hooks no longer reach the base implementation.

Each wrapper already pairs with a static dependency property: SliderButtonStyleProperty, RepeatButtonWidthProperty, StepProperty and so on. So the right wrapper is the standard one. The getter does a GetValue on the matching property and casts it to the declared type: Style, double, or System.Windows.Media.Brush. The setter does a SetValue. I don't want a private backing field. WPF bindings, styles and template bindings go through the dependency property system and skip the CLR wrapper. A field would hide values set from XAML, and the template could not see values set in code. I should check that each property's registered type matches the cast, so a double property doesn't unbox from a boxed int default. The registrations probably give defaults of the right type, but I'll check them.

For the overrides, the smallest correct fix is to call the base method first in each one. Then the control at least behaves like a stock Slider. The class also has ResetTick and ApplyStepToValue. Step-snapping logic could later go into OnValueChanged or OnThumbDragDelta. For now, restoring the base calls is what stops the control from being broken. I'll leave those helpers as they are and won't invent step behaviour here.

The same stub pattern appears in sibling controls in this namespace. There are the progress-bar style controls with ProgressBarForeground, ProgressValue, LimitVU, Value, MaskHeight and CustomValue. There is also a multi-segment control with First/Second/Third foreground, maximums and proportions. Those get the same GetValue/SetValue wrappers. New base types TitleUserControl, SelectButton and ProcessButton are added alongside, so dependent controls have something to derive from. Any leftover `using` lines for Helper and Dtm namespaces that the bars no longer need can go.

A test should create the slider on an STA thread and set each property through its CLR wrapper. It should check that the same value comes back and that GetValue on the matching dependency property agrees. It should also check that a binding or style setter shows up through the wrapper. Another test should check the default values. A third test should raise a value change and confirm that the base ValueChanged event still fires. That shows OnValueChanged now reaches the base class.